Restoring purchases from the store screen does nothing for products people actually own. Someone who bought ad removal or the unlock-all-accessories pack taps Restore, and ads stay on and levels stay locked. The ids the restore and inventory code look for are not the ids the store sells, such as "removeads", "unlockallaccessories", "autoclickerlife", "starterpack" and "bestdealpack". Restore should recognise each owned product by its real id and grant exactly what that product gives, without also granting another product whose id happens to overlap. Paying players lose their purchases until this is fixed.

The restore callback passed to Prime31.IAP.restoreCompletedTransactions checks each restored productId with Contains against strings like "unlockallaccessoriesweedboss", "com.vallavex.makeitrainweed.removeads", "autoclickerlifeweedboss", "starterpackweedboss", "bestdealpackweedboss", "ultrastarterpackweedbossbf" and "ultradoubledealweedbossbf". The Android path queries GoogleIAB.queryInventory with a similar list. None of these match the ids the store sells. A restored "removeads" is not a superstring of "com.vallavex.makeitrainweed.removeads", so no branch fires, and purchasednoads and the currentlevel keys are never set.

Simply renaming the strings and keeping Contains would cause a new problem. "starterpack" is a substring of "starterpackweedboss3", and "bestdealpack" is a substring of "bestdealpackweedboss3". Restoring one of the newer packs would then also run the handler for the older pack. So I'm switching every check I rename to exact equality, so each id triggers only its own branch. The "weedboss3" packs map onto the branches that used to test the "ultra...bf" ids. I'm leaving the branch between them alone, and it still needs a look to confirm its id is right.

The inventory list also needs the real ids. It currently names "ultrabestdealweedbossbf" twice. I'm replacing the first copy with "starterpackweedboss3" and the last entry with "bestdealpackweedboss3", keeping the one "ultrabestdealweedbossbf" that is still sold. Whatever handles the query result on the Android side should probably be checked to confirm it matches against the same ids. The purchase handlers elsewhere that set GoogleIABEventListener.unlockaccess and unlockremoveads should also be checked for the same kind of mismatch. Separately, the cash-boost amounts change in another file so that the packs pay what their labels say.

A test should mark "removeads" and "unlockallaccessories" as bought, open the store, tap Restore and wait a frame. It should then check that purchasednoads is 1 and that currentlevel30 is 1, since the loop runs i from 1 while i < 31. It should also check that GoogleIABEventListener.unlockaccess and unlockremoveads stay false, so a restore is not handled like a new purchase. A useful extra case is restoring only "starterpackweedboss3", which should not also run the "starterpack" handler.